The audio wrapper code is hard to read and review because the bus and vector types it uses expose meaningless member names. Calls like A(volume), A(VolumeLevel.CX) and fields FW/Fw/FX hide intent. Setting bus volume, stopping all events on a bus, and building listener vectors should read as what they do, with behaviour unchanged.

Right now SetBusVolume calls GetBus(bus).A(volume). The stop routine fetches the Effects bus, then the Music bus, and calls A(false) on each. It then calls an A overload with VolumeLevel.CX when immediate and VolumeLevel.CY otherwise. The listener update fills Vector3Float through fields FW, Fw and FX. The only clue to what these mean is the overload and the order of arguments. Callers elsewhere already move to readable names: the fill cue uses Stop(VolumeLevel.FadeOut) and Release(), and the pufferfish uses Stop(VolumeLevel.Immediate). So I'm aligning this file with the same vocabulary. That means SetVolume, StopAllEvents with Immediate/FadeOut in place of CX/CY, and X, Y, Z on Vector3Float.

I'm not adding wrappers or keeping old-name aliases. The underlying types are renamed everywhere, so aliases would just keep the confusion alive. The mapping has to be exact: CX becomes Immediate and CY becomes FadeOut, keeping the existing branch order. The components must stay X to FW, Y to Fw, Z to FX. Swapping Fw/FX would silently scramble 3D positioning. I'm leaving the A(false) calls alone because I'm not sure yet what they mean. Rotation stays default. A test should check that stopping with immediate true and false passes the right level to each bus. It should also check that listener position, pivot and scale carry X/Y/Z through unchanged.